Right now the native-search wrapper's Dispose frees the native handle but keeps the stale pointer. A second Dispose frees the same memory again, and calling Add, Find or FindOrdered after disposal passes a freed handle into native code. Double Dispose should do nothing. Calls after disposal should fail with a normal managed ObjectDisposedException and never reach native code.

Dispose calls delete(_search) and does nothing else, so _search keeps pointing at memory the native side has already released. Dispose can be called more than once, for example through nested using blocks or an explicit call followed by a using. Each extra call frees the same pointer again. Add, Find and FindOrdered also hand _search straight to add, find and find_ordered with no check. Using the object after disposal therefore gives undefined native behaviour instead of a clear error.

I'll treat IntPtr.Zero as the "disposed" marker. Dispose returns early when _search is already zero, and otherwise zeroes _search after deleting it. A small private guard throws ObjectDisposedException with GetType().FullName, and Add, Find and FindOrdered each call it before any native work. In Find and FindOrdered the guard has to run before find or find_ordered and before occurrence_count. This gives no thread safety; the existing comment already says calls on one instance must not interleave. Tests should cover a double Dispose that doesn't throw, and Add, Find and FindOrdered each throwing ObjectDisposedException after Dispose.